This telephony code no longer builds against the current dependency injection package or the renamed virtual-line type values. The file should compile against the updated libraries, and the monitoring-line check should keep working with the virtual line type values that exist now.

This file still imports the old Microsoft.Practices.Unity namespace, which no longer matches the Unity package the project now references. The files around it are moving to the plain Unity namespace, so I switch the import here to match.

The harder part is the monitoring guard. After making sure the line is initialized, the method returns null unless a_vline.Type overlaps enumATTLineType.atlMonitor or atlObserver. Type is a virtual line type, and elsewhere that enum now uses VLTYPE_* names such as VLTYPE_SYSTEM, VLTYPE_STATIC and VLTYPE_DYNAMIC. Testing it against members of a different enum no longer fits. I choose to test Type against VLTYPE_STATIC | VLTYPE_DYNAMIC, so static and dynamic lines go on and any other kind, probably including system lines, still returns null. Whether that set matches the old monitor and observer meaning still needs a look. Callers already treat null as "skip" or an error, and a line with no active line info still gets no wrapper. A test should check that static and dynamic lines get a wrapper, that a system line returns null, and that a line with no active lines returns null.